The public types in the GarteTia namespace still carry the old CALNENO prefix (for example CALNENOExchange, CALNENOCountry, CALNENOSymbol), which clashes with the TPR prefix used elsewhere. The library should consistently use the TPR naming so the public API reads uniformly.

Right now the exchange class is named CALNENOExchange. It has a static read-only _all instance, exposed through All, that the static constructor builds with Id 0 and Name "All". Its ExchangeType property is typed as CALNENOExchangeTypes, and it has an Equals overload that compares Id. Other code already uses the TPR prefix, for instance TPRLPDateTimeConverter and the ITPRExchange interface this class implements. So the CALNENO names are a leftover inconsistency and not a separate concept. I will rename the class to TPRExchange and update its constructor, the _all field, the All property and the Equals signature to match. Behaviour stays exactly the same: Id 0, the "All" name and the equality by Id do not change.

This is a straight rename rather than adding aliases, because keeping both names would leave the API confusing. That means the exchange-types enum has to become TPRExchangeTypes. Every reference also has to move: TPRCountry, TPRBranch, TPRSymbol, the request classes and their constants such as TPRRequests, TPRClientID and TPRConstant, and the comments that mention the old prefix. Callers outside the library will break at compile time. The real test is that the whole solution builds, plus a check that TPRExchange.All still has Id 0 and Name "All".